In the test harness's talent screen, the description panel is modelled wrongly. After the bow tab has been opened, choosing a talent such as Strength on the first tab should show the choice's title, text and current/next values again. In the harness those values probably stay hidden. The harness should follow the real screen's layout, so that tests of this tab switching reflect what a player sees.

Right now TalentScene hangs the title (Tittle), text (Discrition) and CurrentAndNext group straight off talent.TalentUI. The description panel, talent.DiscritionUI, is not placed in the tree at all. So when the talent code shows or hides DiscritionUI, nothing under it follows. My guess is that the bow tab hides part of the description, and picking a talent later turns DiscritionUI back on. With the values parented elsewhere, CurrentValue and NextValue never reappear in the harness, even though they would on the real screen. Special-casing activation in the talent code would only hide the real mismatch. The fix is for the scene to mirror the layout: DiscritionUI goes under TalentUI, and Tittle, Discrition and CurrentAndNext go under DiscritionUI. CurrentValue and NextValue stay under CurrentAndNext, and the weapon buy group is left as it is. I also need to keep the comment in step.

The test should switch to the bow tab, come back with ShowTab_01, pick Table_01_Strength, and then assert that the shown state includes "TalentManager.CurrentValue: 45", the arrow damage checked just before.